The reset test in the menu tests writes out the same list of saved-progress keys twice: once to seed them and once to check they were cleared. If someone edits one copy and not the other, the test quietly stops checking what it seeds. The key list should exist once.

Right now ResetClearsSavedProgress builds two identical inline arrays of pref names. Those are money, xp, randomMission, levelUnlocked3, vehicleUnlocked1 and totalBusStopsCompleted. The first loop sets each to 500, and after "click Reset" the second loop asserts each reads 0. Because the two lists are separate literals, they can drift apart. A key added to the seeding loop but not the assertion loop would go unchecked, and the test would still pass. I'll pull the array into one local, keys, and have both loops iterate it. A shared constant elsewhere would be overkill for one test.

The behaviour stays the same. It still seeds to 500, still sets currentLevel to 3, still expects every key at 0 and currentLevel at 1. The locked-level check that follows is unchanged. The test should still pin down that Reset zeroes every listed key and resets currentLevel to 1.